The host capability type in the Vmomi.Host bindings has no way to report whether a host supports fault tolerance or can mount VMFS datastores. The server API exposes these as the optional capability properties "ftSupported" and "vmfsDatastoreMountCapable". Client code that checks them has nothing to read and nothing to filter on. Both should be available on the capability object like the existing capability flags.

The capability class holds each flag as a protected backing field, for example mVmDirectPathGen2Supported, with a public property over it. Each property carries a FilteredAsAttribute giving its wire name. The matching metatype class in VmomiSupport.MetaTypes.Vmomi.Host builds a PropertyPath for each property from its wire name and type. Nothing covers FT support or VMFS mount capability, so I'll follow the same pattern. I'll add protected bool fields mFtSupported and mVmfsDatastoreMountCapable, with public FtSupported and VmfsDatastoreMountCapable properties after VmDirectPathGen2UnsupportedReasonExtended. Both properties are marked FilteredAs with the server names and Optional, because older servers may not send them. The metatype also needs PropertyPath getters typed as bool.

One edge case is that a plain bool cannot tell "absent" from "false". An older host will read as unsupported, and I think that reading is acceptable. A test should build a capability instance, set and read both properties, and check that each PropertyPath resolves to the right wire name with type bool.